The startup code that loads default lookup records is harder to read than it needs to be. The size and country defaults are fetched into locals called `ddl` and `ddl1`, which say nothing about what they hold. Their names should describe their contents, like the neighbouring `season`, `color` and `store` locals, without changing behaviour.

This block runs a series of queries through `unitOfWork`, each fetching a default record and assigning it to a field. Seasons, colors and barcodes are looked up by `Code`, countries by `CodeISO2 == "IT"`, and the store by key 1. Most of the temporaries carry meaningful names (`season`, `color`, `barCode`, `store`). The `Sizes` result is called `ddl` and the `Countries` result `ddl1`, and it is unclear what those names are meant to convey. Someone reading the method has to trace the type to see what each one is.

I am renaming them to `size` and `country` to match the pattern of the surrounding locals. The queries, predicates and the `defaultSize` and `defaultCountry` assignments stay exactly as they are. I am not inlining the queries straight into the fields, because that would break the consistent style of the block. The names are only used within these two statements, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming the project still compiles and the defaults still load.